The prefab library only knows the title-screen basics. Its Build lookup has an empty switch, so every name returns null, and the universal managers object lacks the champion and upgrade managers. The setup screen, intro comic and game screen need prefabs pooled by name, and they need those managers present from startup. Prefab building should grow per area (menu, game, boss) without one file turning into an unmanageable switch.

Right now PrefabLibrary.Build switches on the name with no cases and returns null, so PrefabManager can pool nothing by name. Asset, the cached builder that stores each prefab in the built dictionary once, is private. UniversalManagers makes a single object holding SoftPauseScript, EventManager, PrefabManager, BPRSoundManager, SaveDataManager, ScreenManager, AnalyticsManager, PopupManager and NotificationsManager. The new screens probably depend on ChampionManager and UpgradeManager, so I add those two components to the same object rather than building a second manager object, which keeps them alive and reachable the same way as the rest.

I am not putting every prefab case into one switch. I make the class partial and have Build try BuildMenuPrefab, then BuildGamePrefab, then BuildBossPrefab, returning the first non-null result. Each of these lives in its own partial file, and the switch in each starts empty. This matches what I am doing to Levels, which also becomes partial. The lookup order only matters if two areas claim the same name, so names must stay unique across the files. Asset becomes public so code outside PrefabLibrary can use the same cache. A test should check that an unknown name still returns null, that a known name from each area resolves, and that UniversalManagers carries the two new components.